The round button reacts to the mouse in the wrong place. Its hover and press look should follow the pointer only over the opaque disc of its picture and ignore the clear corners. Today that only works if the button sits at the top of the screen, and columns on its right edge sample the wrong pixels. A disabled round button also still shows its normal picture and colour rather than its disabled ones, and a hidden button can still report itself as pressed. Players should see a button that behaves where it is drawn and looks disabled when it is.

The disabled style is built from `tx_button_onnormal` and `color_onnormal`, so turning `Enable` off changes nothing visible. It is a copy-paste slip: the style has to come from `tx_button_disable` and `color_disable`. The `pressed` flag is set purely from `gs_button == gs_button_onactive`. If the last Update left the active style in place when the button was hidden, it keeps reporting a press, so I gate it on `Visible`. The same guard is going into `UIButton`'s own draw methods.

The hit test mixes two coordinate systems. `Input.mousePosition` counts y up from the bottom, `ui_rect` counts from the top, and texture rows count from the bottom. The current code builds the point for `ui_rect.Contains` as `mouse_y - Screen.height + ui_rect.height`, which is neither. The local y also ignores `ui_rect.y`, so it only lines up when the rect's top is at zero. I will give `Contains` the GUI-space point `Screen.height - mouse_y`. The local texture row becomes the distance up from the rect's bottom edge, `mouse_y - Screen.height + ui_rect.y + ui_rect.height`.

The column mapping assumes the texture holds the left border, one middle column and the right border. The stretched rect has to map back onto that. The current right-border branch mirrors the column (`width - pick_x + ...`) instead of shifting it, so the right edge reads reversed pixels. Because the test is `>`, the first right-border column, at `width - right_button_part_width`, falls through unmapped. The separate middle check then runs on the already remapped value, which can be pulled onto the middle column. I am making the right-border test `>=`, shifting by `pick_x - width + right + left + 1`, and making the middle check an `else if` so each column maps once.

A test should put the round button at a known rect away from the top, such as 200,20 at 64 square. It should check that the pointer over the disc centre gives the hover picture and that the pointer over a clear corner near the right edge gives the normal one. Disabling the button should then switch it to the disable picture. Hiding should be checked to leave nothing drawn in that rect.